The tissue-wiping step always unlocks the cupboard door button when it finishes. The same step also runs in the general ward, where there is no cupboard door and the spoon should come next. In the ward the flow stalls, so the button to unlock should depend on the scene.

Today Tissue_Eyes_Coll counts hits on spots tagged "1". After six it retires the tissue, waits 1.5 s and starts the particle effect. It then looks up "CupBoard_Door" by name and enables its tk2dButton, and shows H_I and lip3_ch. That hard-coded name ties the script to the eyes scene. In the ward the find probably returns null, the GetComponent call throws and the coroutine stops. That skips the hint and lip sprites and never unlocks the spoon.

I'll make the button name a public string field whose default is "CupBoard_Door", so the eyes scene keeps working without changes. The ward instance sets the field to its spoon button. The scene setup for the ward needs a look to confirm it assigns that name and that the spoon button exists. A test should check that six hits in each scene enable exactly the configured button and that the hint still shows.